When one bullet hits a stopped fish and then hits a second fish before the first fish's "si" animation has finished, the first fish never goes back to its start. The bullet keeps only one "current fish". The second hit replaces it, so the first fish's completion handler acts on the wrong fish. Each fish a bullet hits should play its death animation and then swim again from its own starting point, no matter what the same bullet hits afterwards.

Right now BulletController stores the hit fish in the field nowFish. It plays "si" twice on the fish's UnityArmatureComponent and registers FishDeadListener for COMPLETE. That handler reads nowFish, removes itself from that fish's armature, calls ReStart on that fish's FishController, and then clears the field. If the same bullet hits another fish before the first animation completes, the field points at the new fish. The first fish's completion then tries to remove a listener from the wrong armature, restarts the wrong fish, and nulls the field. The first fish keeps its listener and never restarts. The comment above the AddEventListener call already describes this.

The fix is to drop the field and give each hit its own state. A local nowFish is captured in a lambda, and the lambda calls FishDeadListener with the fish and with the delegate itself. The handler then removes exactly the listener it was registered with. Passing the plain method group would not work, because it cannot carry each hit's fish, and a lambda is removed only by its own delegate. That is why the lambda refers to itself through a variable that is declared first and assigned afterwards. I could guard against a second hit instead, but that would change gameplay, and per-hit state is the real cause. Clearing nowFish at the end of the handler is no longer needed.

A test should fire one shot that touches a fish2 collider and then a school fish's collider on the next frame. It should assert that the first fish still finishes its animation and returns to its start. The existing single-hit test should keep passing once its helpers are shared.